In the RALBETO module's tree, a converter with no ProtocolConfiguration child shows the channels of the previous converter. If the very first converter has none, listing its channels hits a null. Each converter should list only its own channels, and none when it has no protocol configuration.

Right now piCfg is carried over from one converter to the next. The loop over child.ChildList only sets it when a ProtocolConfiguration child is found, and the comment describes this leak. The channel loop then runs over piCfg.ChildList with no check. So a converter without its own configuration lists the previous converter's channels under its own node. If no earlier converter set piCfg, it is probably null, and the channel loop would throw.

I will set piCfg to null at the start of each converter and guard the channel loop with a null check. I will also rewrite the comment so it describes the reset. A second loop over piCfg.ChildList further down has the same unguarded dereference, so it needs the same check. A test should build two converters, the second one without a ProtocolConfiguration, and check that the second node gets no channel children.